In the spin-break target script, a local variable in the break routine reuses the name of the inherited `transform` member and hides it, and the per-frame collider toggle uses a vague flag name. Readers can misread both. Please clear this up without changing behaviour.

In `Update`, the flag read from `gameControllerBase.PlayerShot` is stored in a local called `check`. That name says nothing about what it holds: whether the player's shot is in flight. Renaming it to `shot` makes the collider toggle read plainly, both the branch that turns the collider on and the `!collision && shot` / `collision && !shot` pair. In the break routine, the result of `GetComponentInChildren<Transform>()` goes into a local named `transform`. That hides the inherited `transform` member of the MonoBehaviour and probably draws a compiler warning. Anyone later adding code there could touch the local when they meant the member.

I only rename the locals. The logic stays the same: the same calls and the same loop over direct children, with "Panel" hidden and the other pieces dropping. So nothing else in the file or project needs to change. Behaviour is identical, so there is nothing new to test. A quick play check that targets still break, and that the collider still toggles with the player's shot, is enough.